Several local variables in the mod-description code carry names that say nothing or mislead. In the language-lookup helpers the chosen language code is called `pl`. The list of store item filenames is built in `tmp_`. In the new-categories setter, the `<newCategories>` element is held in a variable called `storeItems`, which reads as if it were the parent `<storeItems>` element. This makes the code harder to read and review. The locals should be renamed to say what they hold, and behaviour, return values and XML output should stay exactly as they are.

In the two language-fallback branches the code gathers two-letter codes into `Lang` and asks `SHARED_FUNCTIONS.Get_PrioritiLanguage` for the preferred one. It then returns the child of `tag` with that name: under `Document.Root` in one helper and under `Document` directly in the other. The result lands in `pl`, which reads like a list or an abbreviation. I'll call it `priorityCode`. The xmlFilename getter collects each store item's `xmlFilename` attribute into `tmp_`, skips items where reading the attribute throws, and returns an array, or null when `SetGet_StoreItems` is null. `xmlFilenames` describes that list directly.

The worst case is the categories setter. It fetches `Document.Root.Element("storeItems").Element("newCategories")` into a variable named `storeItems`. If that child is missing it creates and attaches a new `<newCategories>`, otherwise it calls `RemoveAll` on it, then adds each non-null `GetXelement`. Anyone reading `storeItems.RemoveAll()` could think the whole store section is being wiped. Renaming it to `newCategories` removes that misreading. I'm not fixing the throw when `<storeItems>` is absent here; the comment already documents that, and this is a naming pass only.

All of these are method-local names, so nothing outside the methods refers to them and no callers need updating. The same kind of cleanup is going on in the localisation, mod-activation, category and loader code, and I'll keep the new names in a similar style. A test should pin behaviour on both sides of the rename. The language helpers should return the same element for a given code set. The filename getter should return null with no `<storeItems>` and skip items that lack the attribute. The categories setter should replace existing children, create `<newCategories>` when it is absent, and ignore items whose element is null.